In the gun's bullet-pool setup, the local holding each freshly instantiated bullet is named `_bullet`. That reads like a private field and obscures what it holds. Give it a clear, descriptive name so the pooling loop reads plainly. The aim is readability, with no change in behaviour.

In H_Gun, the pool loop fills a `bullets` array of `bulletCount` entries. For each slot it instantiates `bulletPrefab`, parents it to the gun's transform, and zeroes its local position. It then deactivates it with `SetActiveRecursively(false)` and stores its `H_Bullet` component. The local is called `_bullet`, and the underscore prefix suggests a member field, which misleads anyone scanning the method. It also sits right next to the `bullets` array of components, so the two names blur together. Renaming it to `bulletObject` makes clear it is the GameObject and not the `H_Bullet` component.

This is part of a wider naming cleanup, alongside similar renames of vague locals elsewhere, so I am sticking to a pure rename. I am not restructuring the loop or replacing the deprecated `SetActiveRecursively`, because either would mix a behaviour change into a readability pass. The variable is local to the loop body, so nothing outside it needs updating. No new test is needed. The pool should still hold `bulletCount` inactive bullets parented to the gun.